The GUI finds the advanced settings types by loading the test-case DLL again from a fixed filename next to the engine assembly. This can disagree with the assembly the dispatcher actually loaded tests from. The settings types should always come from the same assembly the tests were loaded from.

Right now AdvancedSettingsTypes in the GUI controller builds a path from the directory of TestDispatcher's assembly and the public constant TestCasesAssemblyFileName. It calls Assembly.LoadFrom on that path and filters for Guid-marked types. Meanwhile TestDispatcher.LoadTests takes whatever Assembly it is handed. If a caller passes a different assembly, the two disagree. The GUI may also load a second copy whose types are not identical to the ones the tests use. The fix is for the dispatcher to remember the assembly it was given and expose it as a read-only property. The controller then reads that instead of reloading.

Once nothing outside the dispatcher needs the filename constant, I make it private. The controller loses its System.Reflection import. The property is null until LoadTests runs. Reading AdvancedSettingsTypes before then would throw, so I should check that the controller's call order guarantees LoadTests comes first. A test should confirm that after LoadTests(x), TestCasesAssembly is the same object as x, and that the settings types come from it.